Three event subscriptions in the account-creation, verification-code and recovery steps still wrap their handlers in explicit `new Action(...)` constructions. The other handlers in the same constructors are bare lambdas. The wiring should read uniformly, with no change in behaviour.

Today `rules.LinkClicked`, and `code.Completed` in two different steps, are subscribed with `new Action(() => ...)`. Right beside them, `create.Click`, `back.Click`, `send.Click` and `resend.Click` take plain lambdas. These events are probably declared with a parameterless `Action` delegate type. If so, the compiler already converts a lambda to that type, and the explicit construction is only noise. I'll drop the wrapper and subscribe the lambdas directly, so each constructor reads in one style. I'm not introducing method groups (for example `code.Completed += Submit`), because that would only compile if `Submit` matches the delegate signature. I haven't checked that, so I'd rather keep the lambdas.

What each handler does stays the same. Links open `Program.OpenPage` with the same address. A completed code still submits immediately in the challenge step and still moves focus to `password` in the recovery step. Before finishing I still need to confirm that `LinkClicked` and `Completed` really are `Action`-typed events, so the conversion is implicit. A test could pin this down: fire `Completed` in each step and assert a submit in one and a focus change in the other.